In the method that builds the info/about page, the local variables holding the page's stylesheet and its body HTML are called t1 and t2. Those names say nothing about what they contain, so the code is harder to follow and to change safely. The locals should have descriptive names. The rendered page, including the stats block and the date, must stay exactly as it is.

The method builds two strings and passes them into Constants.webTemplateFormatString. The first, t1, joins Constants.webStyles, the configured TopBarColour hex value and Constants.webStylesEnd, so it is the CSS. The second, t2, starts as hs.AboutText and, when hs.ShowStats is set, gets the formatted stats HTML appended: table counts, image and cached-image counts, and the last-updated date or "-". The result goes into comb and then into the WebView. The opaque names make the two format arguments easy to mix up, and that would quietly put the CSS where the body belongs.

I'll rename t1 to css and t2 to body, keeping var and string as they are, and update the append inside the ShowStats branch and the string.Format call that uses them. Nothing else in the method should change. The order of arguments to webTemplateFormatString stays css first, body second. Before renaming I need to check that no other local in the method is already called css or body, or the rename would clash. This is a pure rename, so behaviour doesn't change. A check that the generated HTML is byte-for-byte the same, with ShowStats both on and off, would be enough to catch a slip.